The combo UI class has a misspelled constant name for the upward movement gap, MOVR_Y_GAP. It should read correctly so the code is easier to search and understand. Other misspelled identifiers across the game code should be fixed at the same time.

In UICombo, the constant MOVR_Y_GAP sets how far the combo display rises. The end position is the start position's y plus this gap, which is 1f. The name is only a typo for "MOVE". It is private to the class and used in one place, where m_posEnd is set. Renaming it there changes no values and no behaviour.

The same cleanup covers BlockMgr.DoFirstArrage, which becomes DoFirstArrange, and its one caller in GameMgr.FirstArrange. It also covers MarbleGameMgr's field m_objtacleMgr, which becomes m_obstacleMgr at every use. DoFirstArrage is public, so I still need to search the project for any other callers, including Unity SendMessage strings or inspector-wired events that refer to it by name. Otherwise the build or a runtime message would break. There is nothing new to test. A clean compile is enough, along with checking that the combo rises and the first block arrangement runs as before.